Several local variables in the launcher's game services have misleading names. The deserialized update manifest is called `gateway`. The news file's text is held in `mensagemUpdate`. The path to the gateway registry file is called `nameGame`. A companion page names its Diablo 2 settings dialog `diablolII`. A reader skimming the update check could easily think it deals with gateway configuration, or that a path is just a game name. The variables should be renamed so each name says what it holds. Behaviour must not change: update checks, beta blocking, news loading and gateway registration stay exactly as they are.

Today the update check reads the update JSON into a `FilesUpdateViewModel` and stores it in a variable named `gateway`. It then copies `gateway.Versao` into settings, passes it to `BloquearVersaoBeta`, and hands `gateway.Arquivos` to `downloadService.ChecarUpdate`. The name probably carried over from the gateway-registration code further down. It makes the method look as if it touches the gateway, when it only deals with the list of files to update. The news loader reads `pathNoticias` into `mensagemUpdate`, again a name borrowed from the update method. `RegistrarGateway` builds a full file path ending in "gateway.reg" but calls it `nameGame`, although it is neither a name nor a game.

I rename these to `filesUpdate`, `mensagemNoticias` and `pathGateway`, which match the type being read and the existing `pathUpdate` and `pathNoticias` naming in the same class. I thought about inlining the variables instead, for example returning the deserialize call directly. But `filesUpdate` is used three times and `pathGateway` twice, so keeping named locals reads better. Keeping the rename strictly local also keeps the change mechanical.

Each rename must reach every use. `pathGateway` appears in both the `File.Exists` check and the regedit `Arguments` string. `filesUpdate` feeds the version, the beta check and the download call. A missed spot would not compile, so the build is the main guard. The same pass fixes `diablolII` in the settings page to `diablo2Settings`; that variable is local to the handler and only opens the dialog. These are local names, so no public signature, serialized property or JSON field changes. Existing behaviour tests for the update check and news loading should pass unchanged. If any exist, the useful checks are that a given update file still yields the same version in settings and the same file list passed to the download service.